The license service code has accumulated typos and small inconsistencies that make it harder to read and search. The field holding the license object is misspelled "Date" instead of "Data", as is a comment referring to it. An error-message constant in the license data class says "Instanse", and a dispose parameter says "diposing". The receive buffer size is a bare literal, and some file-system calls are fully qualified with System.IO while others in the same file are not. I'd like these names spelled correctly and the style made consistent, with no change in how the service behaves.

Right now the service keeps its license object in a field called licenseDate. OnStart creates it, and the receive handler locks on it, initializes it with DefaultProgID and DefaultCryptKey if it isn't initialized yet, and turns its XML license data into ASCII bytes to send back. The name reads as a date, which is misleading next to the LicenseData type, and the comment above the lock repeats the mistake. The input buffer is allocated with a hard-coded 1024. Both the ini lookup and CreateLogFile write System.IO.Path and System.IO.FileMode even though the same methods already use Path.Combine and File.Open unqualified, so the namespace is clearly imported.

I'll rename the field to licenseData and update every use: the assignment in OnStart, the lock, the IsInitialized check, the Initialize call, the GetXmlLicenseData call, and the comment. The field is private, so a rename is cheaper and clearer than adding an alias or leaving a note. For the buffer, I'll size it from a named constant, DefaultSize, instead of the literal. I still need to check whether that constant already exists and what its value is. If I add it, it should probably keep 1024 so the BeginReceive length doesn't change. I'll drop the redundant System.IO qualifiers on Path and FileMode rather than fully qualifying everything else, since the short form is already the common style here.

The same cleanup belongs in the license data class: CreateInstanseError becomes CreateInstanceError at its declaration and in the catch block that formats it, and the private Dispose parameter becomes disposing. Renaming a private field or parameter changes no runtime behavior. The lock still targets the same single object created in OnStart. I should search the project for any remaining references to licenseDate or CreateInstanseError so nothing is left broken or half-renamed.

There's no new logic to test, so the point is to show nothing changed. A test should confirm that the input buffer is still the size it was and that a client connection still gets the same XML payload. It should also confirm that the log file still opens as btw.log and the ini file is still found as btwdata.ini, both in the executable's directory. A clean build plus one connect-and-receive round trip should be enough to show the renames are complete and behavior is intact.